The list pool constructor casts MinCapacityIs2ToPowerOf and MaxCapacityIs2ToPowerOf to int even though they are probably already ints. The redundant casts add noise and hint at a type mismatch that isn't there. This is cleanup only: behaviour must not change.

In the constructor, the ListSubPoolList capacity is computed from MaxCapacityIs2ToPowerOf - 1, and the initial maxToRetain comes from CalculateMaxToRetain(MinCapacityIs2ToPowerOf). Both places put an explicit int cast in front of the field. I need to confirm how those two members are declared. If they are int constants or int fields, the casts do nothing and only invite a reader to wonder whether some other type is involved. Dropping them leaves the same values flowing into the List constructor and into CalculateMaxToRetain.

If either member turns out to be a type with no implicit conversion to int, the code would stop compiling. The compiler will catch that at once, so I don't need a new runtime test for it. I also want to check that CalculateMaxToRetain takes an int, and I'll sweep the rest of the class for the same redundant pattern.

Existing pool tests should keep passing unchanged. The useful thing for them to pin down is that sub pool zero is still created with the retention limit computed for the minimum power.